In the sound-effect picker in the editor GUI, selecting an entry that has no sound effect or group behind it still tries to play a clip and refresh the clip dropdown. A single, non-group effect also uses the clip dropdown's stale value when it plays. Empty selections should just stop playback and hide the clip selector, and single effects should play correctly.

Right now PlayClip stops m_AudioSource and then works out clipIdx. When playNextClip is false, it uses m_SoundClipDropDown.value - 1 no matter whether the selected entry is a group. For a plain sound effect, the clip dropdown is hidden by RefreshClipGO, but its value can still be left over from an earlier group, so the index can be wrong. When the selected index has no entry, GetSoundEffectOrGroup returns null, and the later calls such as GetEffectGroupLength probably fail. RefreshClipGO also calls IsSoundEffectGroup on that same null entry.

I'll return early from PlayClip, just after Stop, when GetSoundEffectOrGroup(idx) is null, so an empty selection stays silent. For entries that aren't groups I'll force clipIdx to -1, which sends them down the existing random path over the group length. In RefreshClipGO I'll check for null before IsSoundEffectGroup and hide m_SoundClipGO in that case. Guarding at the call sites is simpler than changing what the helpers return. A test should check three things: a null selection plays nothing, a single effect ignores the dropdown value, and the clip selector stays hidden for null entries.